Several of our scene builders construct dialogs the same way: the dialog starts inactive, with a "Window" scale tween and a "Back" alpha tween, each lasting 0.2 seconds. Today that recipe lives as a public helper inside one scene's builder, and other scene builders make dialogs through their own unqualified helpers. Wired buttons are built in much the same scattered way. This makes scenes drift apart and makes setup code depend on an unrelated scene. The dialog and button recipes should live in the shared scene-building utilities, so every scene gets identical dialogs and buttons from one place.

In this scene builder, the product, birthday, birthday-confirmation and parental-consent dialogs are made through a public static Dialog<T> that sits in the scene's own class. It calls SceneBuilder.Add<T> with the object inactive. It then sets "tweenScale" to a WindowAnimation tween on a "Window" child and "tweenAlpha" to a uTweenAlpha tween on a "Back" child, both at 0.2 seconds, and returns the dialog. It is constrained to BaseDialogUi. Nothing in it is specific to this scene. It is a general statement of "a dialog as the scene holds it".

The stage-select and home scene builders call an unqualified Dialog<...> and Button(...) too. I still need to check whether each keeps its own copy or reaches back into this class. Either way, the recipe has no single home, and a scene builder is the wrong owner for it. The natural place is SceneBuilder, which already holds Add, Set, Tween, Object and OnClick. Moving Dialog<T> there lets its body call those members directly. Next to it I want a Button(parent, name, handler) that returns OnClick(Add<Button>(name, parent), handler). The other builders use exactly that shape, both for buttons they store through Set and for ones they only wire.

I considered keeping the helper here and having the other scenes qualify their calls through this class. That would lock them to an unrelated scene, which is the coupling I want gone. Another option is a small shared base class for scene builders, but these are static helpers, and SceneBuilder is already the shared static toolbox, so I'm adding to it. In this file the change is mechanical. I remove the local Dialog<T> and qualify the four call sites as SceneBuilder.Dialog. The Choices helper and the WindowTweenUi slide-in helper stay where they are, since they remain local to this scene. The button wiring here already goes through SceneBuilder.OnClick with SceneBuilder.Add<Button>, so I leave it alone. Stage-select and home need their calls qualified the same way. Any private copies they hold should be deleted, and other scene builders still need a search for leftover local Dialog or Button helpers.

The product dialog has one odd case. It is made inactive like every dialog, then switched active with its Window scaled to zero, so a tab change can close it before it was ever opened. The moved helper must keep creating dialogs inactive, or that sequence and every other closed-by-default dialog would change. The tween child names, field names and the 0.2 duration have to move over unchanged, because the dialogs find their tweens by those field names through Set. Set throws MissingFieldException on a wrong name.

A test should build each affected scene. It should check that every dialog starts inactive, apart from the product dialog, which starts active with its window at zero scale. It should check that each dialog has its tweenScale and tweenAlpha fields populated from "Window" and "Back", and that each button's onClick reaches its handler.